The packet pipeline's frame-ordering code is hard to read because its names are unclear or break convention. StoreOrdered takes a parameter spelled with a capital letter, ReadNextInOrder keeps its result in a generic "return value" local, and ConvertFrame uses vague names like basicItem and ourPacket. Anyone reviewing the ordering logic has to keep translating these names in their head. I want these names to say what they hold and to follow normal C# casing, so the ordering code is easier to follow. Behaviour must stay exactly the same.

Today StoreOrdered(CapturedPacket Item) checks for null and adds the packet to orderedPackets, keyed by its parsed frame number. It then sets nextFrameNumber to that number. ReadNextInOrder loops until the consumer task has finished and both readyPackets and orderedPackets are empty. It hands out packets from the sorted list when the lowest key is at or below nextFrameNumber. Otherwise it dequeues from readyPackets under a lock and either returns that packet or parks it in orderedPackets. It also wakes the dispatch task when the count drops to 2999. ConvertFrame builds a PacketParser.Frame from a Frame2, wraps both in a CapturedPacket, and enqueues it if the filter allows. It pulses the reader when the queue goes from empty to one item.

None of this logic is wrong for this task. The problem is the names. "Item" is PascalCase, which reads like a property or a type. "rtnValue" describes how the variable is used, not what it holds. In ReadNextInOrder it holds a packet from either queue, and sometimes it is stored rather than returned. "basicItem" and "ourPacket" say nothing useful. The comments around this code explain subtle limits and ordering rules, and the names should not get in their way.

I will rename the parameter to item, rtnValue to packet, basicItem to frame, and ourPacket to packet. I am not restructuring anything, such as splitting the dequeue-and-decide block into helpers. Doing that together with renames would mix a behaviour-sensitive refactor with a cosmetic one and make review harder. Plain renames can be checked by eye: every use maps one-to-one. The same kind of cleanup applies to similar vague locals in nearby helper code, and those get the same treatment.

I need to check for collisions. In ConvertFrame the new parameter name frame sits next to the type PacketParser.Frame. That type is always written fully qualified, so there is no ambiguity, and the local parsedFrame stays distinct. The name packet is used in both ReadNextInOrder and ConvertFrame, but these are separate method scopes. In ReadNextInOrder the single packet variable is assigned in both the sorted-list branch and the queue branch, just as rtnValue was. Its declaration stays at the top of the method, so definite assignment is unaffected. The XML doc param tag on StoreOrdered has to change to item, or the documentation will point at a parameter that does not exist. One case needs a look before I change the public StoreOrdered signature: any caller that passes the argument by name as Item: would stop compiling. Callers that pass it by position are unaffected.

Everything else stays as it is. The conditions, the 3000 and 2999 thresholds, the group-filter jump of nextFrameNumber, the lock scopes and the pulse conditions are all unchanged. The rename does not touch any behaviour in orderedPackets, including the fact that SortedList.Add throws on a duplicate frame number.

Since behaviour should not change, tests should pin the current ordering behaviour so any accidental edit shows up. With frames arriving out of order and no group filter, ReadNextInOrder should return them in ascending frame order and then return null once dispatch is done and both queues are empty. With group filtering, a gap in frame numbers should pass a packet straight through and move nextFrameNumber past it. StoreOrdered with null should be a no-op, and storing the same frame number twice should still throw. A clean build that also covers any named-argument callers confirms the rename is complete.